The segment profile viewer tests only exercise a data source whose segmentation system is Tapestry, the same system as the profile. Nothing checks what the viewer does when the engine reports a different segmentation. A test should cover that case: the viewer shows its segmentation warning and does not present the profile's Tapestry segment IDs. This keeps that behaviour from regressing silently.

The test proxy Engine, built on DispatchProxy, answers GetSegmentationSystem with a hard-coded "Tapestry". So SegProfileViewerViewModel.Create always sees a matching system, and the test can only assert that ShowSegmentationWarning is false and that the segments come out as 1B, 1A, 1C with 0.5 for the first. The mismatch path is never reached. Because Create gets the engine through the proxy and not through a parameter, I can't pass the system in. The simplest control is an internal static field on Engine, System, which Invoke returns in place of the literal. A second proxy class would duplicate the cluster-info plumbing for a one-string difference.

A static field carries over between tests, so the existing test sets it to "Tapestry" before its first Create call and doesn't rely on the initializer. It then sets it to "Mosaic", calls Create again on the same profile file, and checks that the warning is shown and that no segment description keeps the ID "1B". I don't pin the exact numbering here. The point is that the Tapestry codes are dropped.